The shared libraries this form uses now ship under the csp prefix, not pelnodex. The assemblies, their namespaces and the DLL files loaded at run time have all been renamed. This form still imports and loads the old names. The message and order-change buttons load their DLL by file name, so they would fail at run time. The form needs to follow the new names so it builds and these buttons keep working.

The partial class frmhEMRMulri imports pelnodexModCommon, pelnodexModels and pelnodexVarSetup.clsVarSetup. The exam-list path calls pelnodexModCommon.modCommon.AuthChk with its fully qualified name. btnMsg_Click and btnOrder_Click get a clsBojo instance through DllReflection("pelnodexBojo.dll", …) and then call clickmessageShow and OrderChangeInquiry late-bound on an Object. Since the shared libraries are now csp-prefixed, the imports and the qualified AuthChk call fail at compile time. The string file names fail only when a user clicks a button, and the compiler gives no warning.

My fix is a plain rename to cspModCommon, cspModels, cspVarSetup.clsVarSetup and cspBojo.dll. The type and member names stay as they are: clsVarSetup, modCommon.AuthChk, clsBojo and the methods. I am not adding a compatibility alias or a fallback that tries the old DLL name, because the rest of the solution moves to csp together. A half-renamed state would only hide mistakes. The other partial file of frmhEMRMulri needs the same change, including its "pelnodexKicho.dll" reflection string. I should also search the whole project for any remaining "pelnodex" string literal, since only the build catches the imports. Testing should confirm that the form compiles, that opening the exam list still honours the "s" permission check, and that both buttons resolve clsBojo from cspBojo.dll with the methods found at run time.